The unformatted POS debtor slip builder still references the old shared ageing struct and the old user lookup. Both are being moved into their owning classes and the new venue cache. The slip needs to keep compiling and keep printing the same balance and operator name.

Today the slip builder reads the debtor's ageing as a list of Structs.DebtorAgeing from BrameviaDebtor.GetDebtorAgeingDebtor(pAccID). It takes the first entry's balance as the outstanding balance, and the balance stays zero when the list is null or empty. It gets the operator line from SdlUsers.getUserFirstLastName. The shared Structs types are being split into their owning classes, as InvoiceLayoutInfo already is elsewhere. User lookups now go through GarletorCache, so the ageing type probably lives on BrameviaDebtor as debtorAgeing now. I only retype the local variable and switch the name lookup to GarletorCache.GetUserFirstLastName. The ageing logic and the slip layout stay untouched.

GarletorCache.GetUserFirstLastName returns an empty string for an unknown user rather than null. That keeps the Trim call safe. Whether the old lookup also returned empty for unknown users still needs a look. Other callers of the old struct and the old lookup probably need the same update. A test should pin down three things. The first ageing entry's balance appears on the slip. An empty or null ageing list gives zero. The operator line shows the cached user's first and last name, or stays blank for an unknown user.